The query-particle helper methods in CyreDor.Persistence still build particles with the old evaluation and particle type names from the QueryParticle schema. Those names no longer match what the current schema and query evaluation expect, so the helpers are out of step with the rest of the persistence layer. Every helper should produce particles in the current vocabulary: the equal and not-equal matches for string, int, guid and empty-field cases, and the field-in-list case. Queries built through these helpers must keep selecting exactly the records they selected before.

Today each single-value helper creates a Field builder, sets FieldType from the supplied FieldMetadata, and then sets EvalType to QueryParticle.Types.EvalType.MATCH or NOT_MATCH. That covers the string, int, guid and empty-field variants. CreateFieldInListQueryParticle sets ParticleType to FIELD, EvalType to IN_LIST, FieldType to the metadata and RightInList to the supplied FieldValues. The QueryParticle enums now use different names, probably because the generated protobuf types were updated. The other persistence code is moving the same way: elsewhere the record-delta check now compares against PROJECT_DIFF_LIST. So this file has to move to the current names.

The mapping is direct. MATCH becomes EQUALS, NOT_MATCH becomes NOT_EQUALS, and IN_LIST becomes IN_CLAUSE. The in-list particle is the one case that needs more than a rename. It compares a field against a list, so in the current model it is an evaluation. That makes ParticleType.EVAL the right kind, not FIELD. I could keep FIELD if that value still exists, but the consumer would then probably read the particle as a plain field reference and skip the comparison. I still need to confirm that the code turning particles into SQL treats EVAL with IN_CLAUSE as the in-list case and reads RightInList there.

The field payloads do not change. ValueString, ValueInt, ValueGuid and the empty Field stay as they are. Only the eval and particle-type values are relabelled, so the meaning of each helper should stay the same. The empty-field helpers are worth a look in the evaluator. EQUALS and NOT_EQUALS against an empty Field probably stand for null or absence checks, and the renamed values need to keep that behaviour. The rest of the file, and every caller that switches on these enum values, needs a search for any remaining MATCH, NOT_MATCH, IN_LIST or FIELD references. Other files are changing alongside this one and may hold some of them.

Tests should pin down the output of each helper. The string, int and guid equality helpers should give EQUALS with the right value field set. The not-equal variants should give NOT_EQUALS. The empty-field pair should give EQUALS and NOT_EQUALS. The in-list helper should give a particle with ParticleType EVAL, EvalType IN_CLAUSE, the given FieldType and RightInList. A round-trip test should run a query built from these particles against the SQL store and confirm it selects the same records as before the rename.